Two map-maker bugs need fixing. Clicking on a tile selects the wrong object, because the pick seems to find whatever lies below the cursor. And generating a map string from a loaded layout drops every tile that comes before a 0,0,A,000 tile. Both block accurate editing and round-tripping of maps.

The click handler casts a 2D ray from the mouse's world position in the -Vector2.up direction. Physics2D.Raycast returns the first collider along that ray, so any collider below the cursor can register as the click, not only the one under it. I want a point pick, so I cast with Vector2.zero, which only hits a collider containing the origin. Physics2D.OverlapPoint would also do, but that changes the type of hit, and the code below reads hit.collider, so keeping Raycast is the smaller change. The updated marker test now clicks at 400 480 before 460 300, probably to check that the first click selects what is under the cursor.

In the string builder, when a child is named "0,0,A,000", s is assigned that literal, which throws away everything gathered so far. It should append with "|" like the other branch presumably does. A test should load |0,0,Z,000|2,0,B,000|0,0,A,000|, run GenerateString, and get the same text back in the copy buffer.